Setting up or tearing down an aircraft throws a NullReferenceException when the core instance exists but its replay manager has not been created, for example early in startup or in a partial setup. The aircraft should initialize and destroy cleanly whether or not replay is available.

Right now Initialize and Destroy only check that InfiniteRunwayCore.Instance is non-null before attaching or detaching ReplayManager_RecordKeyFrame on Instance.ReplayManager.RecordKeyFrame. If the core exists but ReplayManager is still null, dereferencing it to reach the event throws, and in Destroy that happens before aircraftPhysics.Destroy() and Systems.Dispose() run, so cleanup is skipped too. I'll tighten both guards to Instance?.ReplayManager != null, which covers a missing core and a missing manager in a single condition. I'm keeping both sites symmetric so the unsubscribe mirrors the subscribe.

One edge case stays: if the manager appears between Initialize and Destroy, Destroy removes a handler that was never added, which is a harmless no-op for events. The noted double-subscription on repeated Initialize calls is separate, and I'm not touching it. A test should build and destroy an aircraft with a core whose ReplayManager is null and expect no exception, with physics and systems still disposed.